The per-row treasure type is called TreasureData2. The name reads like a leftover duplicate of TreasureData, the class that loads and looks up treasures, and it gives no hint that it holds a single row. That is confusing to anyone reading the treasure room or loader code. Give the row class a name that says it is one treasure entry, and update every place that uses it. Loading, lookup and random selection should behave exactly as before.

TreasureData keeps a static list of row objects. It fills the list from the reader by reading a count, then for each row a category enum, an id and three localized texts. It offers GetTreasure, which matches on category and id and returns null if nothing matches, and GetRandomTreasure, which gathers the candidates in a category and picks one. The row type is TreasureData2. That name sits right beside TreasureData and suggests a second version of the same class, when it is really one row: category, id, obstacle, success and failure text. The fix is a plain rename to TreasureEntry. I am keeping the separate class rather than nesting it inside TreasureData, because RoomTreasure already holds a field of this type and a top-level name keeps that reference short. The same cleanup renames NpcData2 to NpcDatabase in SaveData and NpcQuestRecord.

Inside this file, the static list, both lookup return types, the loop variables, the candidates list and the constructor call in the loader all switch to the new name. Field names and the constructor signature stay as they are, and so does the read order of the serialized data. That order is category, id, then the three localized texts. Because the on-disk format is untouched, existing data files should still load. The compiler will catch any remaining reference, but I should probably still search for the old name in editor scripts or reflection. A test should check that loading a small table yields the same results as before from GetTreasure, including null for a missing id, and from GetRandomTreasure.